Reading hosts (name and API version) and reading generic inventory objects each repeat the same steps: query the property collector, turn any server failure into the standard inventory read error, and treat a missing result as empty. These copies can drift apart, for example in the error key or in how an empty reply is handled. The retrieval should live in one place and behave exactly as it does today, so both reads stay consistent.

Today the host listing builds a `VimBinding.PropertyCollector` from `BindingClient.ServiceContent.PropertyCollector` and calls `RetrieveProperties` inside a try. Any exception is rethrown through `_client.ErrorService.ConvertRawServerException` with "ViCore_InventoryServiceImpl_Read_Error". The null check is done separately, at the foreach, with `contents ?? new VimBinding.ObjectContent[0]`. The generic read that builds its spec from `type` and extra `properties` has the same block, word for word. I want a single private method that takes the `PropertyFilterSpec` and returns contents, with the null-to-empty step done inside it. Then no caller can forget that step or loop over a null array. Keeping the coalescing at each call site would leave half the duplication in place, so I'm not doing that.

Behaviour has to stay as it is. The collector's construction and the call both stay inside the try, so failures in either still get converted. Exceptions thrown while the results are processed, such as in `GetProperty` or in building a `VMHostImpl`, were outside the try before and stay unconverted. The generic read's loop should call the same method; whether it can reach this one or needs its own copy depends on how its class is set up, so I still need to check that. Tests should show that a null reply gives an empty list, that a collector exception comes out as the converted read error, and that non-HostSystem objects are still skipped.